The store tests for the next-generation offer pack stop once the offer screen and its message are checked. Nothing covers what happens when the player taps Buy without paying, or backs out of the offer. I want the test to show that an unpaid purchase reports the failed transaction in a popup, that the popup can be dismissed, and that Back leaves the offer cleanly, with the offer flag cleared and no pack recorded as owned. This path is easy to break when the offer flow changes.

The existing next-generation test gets the game into OfferPackScreen with nothing announced. It checks the message "The next era ship, uniforms and a security officer." and then only asserts that EngineHost.Exceptions is empty. Buying and leaving the offer go unexercised. I will continue from there using the NextGenerationScreenMenuAction script on "NextGenerationPackScreen". I call OnClickBuy and run frames. The popup should read "Your transaction failed : No payment was made for com.example.trexels.pack.nextgen!". I dismiss it through Btn_Ok before calling OnClickBack, so the popup cannot sit in front of the back action.

After Back I want two facts pinned down. First, MainDriver's m_isFromOffer must be false, so a stale offer context does not leak into later screens. Second, Owned("PurchasedPacks") must be empty, because the failed purchase must grant nothing. The exceptions check stays last so any error raised along this path fails the test.

I am also tidying the shared TapPack helper while I am in this file. Today it compares the first slot's Label_Code with the code. If they match, it calls the first-slot info or purchase handler in a one-line ternary-style if/else. Otherwise it asserts the code sits in Centerpannel_010 and calls the second-slot handler. I will compute a "first" flag once, assert the second-slot label when it is false, and then branch on info and first in plain blocks. The behaviour should stay the same. The same four handlers are reached under the same conditions, the assertion still runs only when the code is not in the first slot, and Screens.Frames() still follows. The helper just reads more clearly alongside the other store tests.